The main form's source carries dead leftovers: an unused interop import, a comment about a DLL import that no longer exists, and an empty delegates region. These mislead readers into thinking native calls are made. Clean them out so the file reflects what it actually does.

PXProg_Frm no longer calls into user32. GetAsyncKeyState is now a plain static method that answers from keysDown, a set kept from the window's key messages. The file still pulls in System.Runtime.InteropServices, though, and keeps a comment saying a DLL import keeps things in sync with KeyDown. It also has a Delegates region holding only a "Delegate prototype of function" comment and no declarations. All three are left over from the native version. Someone reading the class would reasonably go looking for a DllImport that isn't there.

My plan is to drop the using directive, the stale comment and the empty region. I'm keeping the comment that explains GetAsyncKeyState mirrors the user32 semantics, because it is still accurate. I'll check that nothing else in the file needs InteropServices, for example Marshal or StructLayout, before removing the using. If something does, the build will fail and I'll know. Behaviour doesn't change, so a clean compile is the only check this needs.